The language dialog has no working behaviour behind it. Its title, labels and button are never set to the current language. Escape does not dismiss it, and its Close button does nothing. It should show its texts in Vietnamese or English as chosen, and close from either the key or the button.

Right now LocalizedWindow only offers ShowAsync, which opens a new instance as a modal dialog of the owner. Nothing sets Title, the title bar, LanguageLabel, LanguageText or CloseButton from LocalizeHelper. The markup probably wires key-down and click handlers that have nothing in the code-behind yet. I'll add a Localize method that fills each of these through LocalizeHelper.GetText with the Vietnamese and English pairs. Its parameters are optional sender and EventArgs, so it can be called directly or attached to a language-changed event. I also need an OnKeyDown that closes on Key.Escape, and a CloseButton_Click that closes. That means adding the Avalonia.Input and Avalonia.Interactivity usings. The sibling dialogs, such as ChangePasswordWindow and ActivationWindow, follow the same pattern.

I still need to check where Localize gets called and whether it gets subscribed. If it hooks LanguageChanged, it must be unhooked when the window closes, the way ChangePasswordWindow does it. A test should check that switching language updates every text, and that Escape and the button each close the dialog.